The disk-space checks cast literal constants to double, as in `(double)100` and `(double)70`, even though the other operand is already a double. The same kind of redundant cast (to object or int) shows up elsewhere in the codebase. These casts add noise and make readers wonder whether they matter. The wanted outcome is cleaner arithmetic and comparisons with the 70% threshold behaviour left unchanged.

Both overloads compute percentageOccupied the same way. They cast the used-bytes difference and TotalSize to double, divide, multiply by `(double)100`, and then compare against `(double)70`. Because the quotient is already a double, C# promotes the integer literals 100 and 70 to double on its own. The explicit casts add nothing, and the arithmetic and comparison give identical results without them. I keep the `(double)` casts on the long operands, since those are what keep the division from being integer division. Dropping both of them would change behaviour, rounding the ratio to 0 or 1. The `<=` boundary stays as it is, so a drive at exactly 70% used still passes. The comments and the fallback `return false` paths are untouched.

Nearby code has the same pattern: `(object)` casts on values assigned to ToolTip or used with `as`, and an `(int)0` argument. I am making matching removals there, so the style stays consistent. A test should fix the threshold with a drive at exactly 70% used, which passes, and one just over 70%, which fails. It should also confirm the result is a true fractional percentage and not a truncated integer.